Oracle date-format masks such as DD_MM_YYYY and DD_MON_YYYY_DASH are read from a class named EvteTec. That name is unclear and says nothing about what the class holds, so date handling in the query builders is hard to find and read. The date format masks should come from a clearly named place, used the same way across the agency management, reports and GLAS services. The generated SQL must not change.

In this file the as-at filter compares IDAT.DUE_DATE with TO_DATE(:P_AS_AT_DATE2, mask), and the APPT.PROCESS_DATE range check puts the same mask into two TO_DATE calls. In both places the mask is EvteTec.DD_MM_YYYY. Other services use the same class for DD_MM_YYYY and DD_MON_YYYY_DASH, both in TO_DATE filters and in to_char columns. I want every call site to read the mask from a holder whose name says what it is, DateFormats. I am not going to inline the literal mask at each site, because then the same string would live in many files and one shared definition is the reason the constant exists.

This is a pure rename at the call sites. The parameter binding stays as it is: the P_AS_AT_DATE2, P_FROM_DATE and P_TO_DATE names stay, and so do the conditions that guard each filter. DateFormats has to expose DD_MM_YYYY and DD_MON_YYYY_DASH with exactly the values EvteTec holds now. If a value differs even slightly, date parsing breaks at query time and the compiler will not catch it. I still need to search the whole project for any remaining EvteTec use and decide whether the old class is removed or kept. A test should check that the SQL text built for the as-at and process-date filters is unchanged, format masks included.